In arrange mode, a key binding that asks for the Windows key fires even when Win is not held. Pressing L alone triggers a binding configured as Win + L. Arrange-mode bindings should honour the Win modifier the way they already honour Ctrl and Shift, so a Win-qualified binding fires only while a Win key is down.

Today the arrange-mode binding check in ArrangeModeController looks up the combo for the action. It works out ctrl from _ctrlHeld or by polling VK_LCONTROL and VK_CONTROL, and takes shift from _shiftHeld only. It then calls KeyCombo.Matches with alt hard-coded to false. Matches compares Key, Ctrl, Shift and Alt, but never looks at the combo's Win flag. A combo with Win set therefore matches a bare keypress. Nothing in the controller tracks the Windows key, so I have no held flag to reuse. I'll poll through _isKeyDown for both the left and right Win virtual keys, mirroring how Ctrl is already polled. I also need to add constants for those keys.

Matches gets a win parameter and compares it against Win. Every other caller of Matches probably needs a look so it passes a sensible value. The comment about modifier sources should say that Win comes only from polled state. When _isKeyDown is null, win is false. The test should run the shift-click align-left case with the binding's Win flag both off and on. Typing L must move window b only when Win is not required.